Roll-printer tickets for non-ferrous jobs fail in two ways. When a line item has an EWC code but no description, or a description but no code, ticket generation throws instead of printing. And when tickets are generated concurrently, one ticket can pick up another job's sender company details. Tickets should print reliably, and each should show its own sender.

The EWC block is entered when either EWCCode or EWCDescription is non-empty, but it then calls Trim on both. If one of them is null, that is a null reference and the whole PDF fails. Tightening the guard to require both would silently drop a code that has no description. I would rather keep the current behaviour of printing both rows and let a null value print as empty. Coalescing each value to an empty string before trimming does that. A whitespace-only value already passed the guard and still prints blank. A test should build a line item with only a code, and another with only a description, and check that both generate and show the present value.

Sender is a public static that each GeneratePDF call sets again. Because it is shared across all instances, two threads generating at once can overwrite each other's company info partway through rendering. Marking it ThreadStatic keeps the existing static access and gives each thread its own copy. That works only if Sender is set and read on the same thread within a generation. Any other code that sets it from a different thread, or relies on its initializer on worker threads, still needs a look.